The visit analysis screen shows the wrong empty-state view. The "no data" view should appear only when both the pie chart and the table have nothing to show, and the charts should appear otherwise. The no-data flags should also clear when fresh data arrives.

CheckIsShowNoDataView has two bugs. It tests `noPieCountData = noTableCountData`, which is an assignment, not a comparison. It overwrites the pie flag with the table flag and then branches on the table flag alone. Its true branch is also inverted: it sets NoData false and HasData true. So when the table is empty, the screen claims it has data. I'll change the condition to `noPieCountData && noTableCountData`, so both must be empty, and swap the branch so NoData is true and HasData is false. I'm leaving the else branch unchanged and won't restate what it sets.

The flags are also sticky. HandlePieCountData and HandleTableCountData only ever set them to true, so after one empty load the screen would keep showing "no data" even once data returns. Each handler should reset its flag to false right after clearing its collection, and the existing empty checks then set it back to true when needed. Tests should cover three cases: both empty gives the no-data view, only one empty still shows the data view, and an empty load followed by a non-empty load switches back to the data view.